Wiggle objects do not oscillate around their placed position. The random shift meant to desynchronise them instead offsets each object's resting centre by up to one `amount` along right and up. Objects should wiggle about where they were placed, with randomised timing only.

Right now `Wiggle` adds `rightShift` and `upShift`, each drawn from `Random.value` between 0 and 1, to the result of `Mathf.Sin`. The comment in `Start` admits as much: the centre of motion moves, not just its timing. So every object ends up displaced from `originalPosition` by up to `amount` along right and up. Nearby objects still move in lockstep because their phases are identical. The fix is to move the shift inside the sine argument so it becomes a phase offset. The motion is then centred on `originalPosition` with a range of plus or minus `amount`, and each object starts at a different point in its cycle. I could subtract the mean instead, but that still leaves all objects in sync.

A phase of 0 to 1 radian is a modest spread relative to a full cycle of about 6.28. It gives some desynchronisation, but widening the range may be worth considering. The stale comment has to go. `Wiggle3D` has the same pattern on three axes, including `forwardShift`, so it needs the same correction. A test should check that the position averaged over a full period equals `originalPosition` and stays within `amount` of it on each axis.